The trigger handlers in endgocollider copy the other object's name into throwaway locals (`name`, `name2`) before each check. That clutters otherwise simple logic, and `name` also hides the MonoBehaviour's own `name` property, which invites mistakes. Tidy the enter and exit handlers so they read plainly. Behaviour must stay exactly the same: the playerspot and screw checks, and the level load, must work as they do now.

Right now both OnTriggerEnter and OnTriggerExit read `other.gameObject.name` into a local and compare it to "playerspot". They do this twice per handler, once before the north check and once before the south check. The second read is redundant. The first one also reuses the identifier `name`, which hides the component's inherited `name`. That works today but makes a later edit that means the component's own name easy to get wrong. The fix is to compare `other.gameObject.name` directly in each condition and drop the locals.

I'm keeping the four separate if blocks rather than merging the north and south checks under one playerspot test. That keeps the change a pure tidy-up with identical control flow. The `childCount > 0` guard still runs before `GetChild(0)`, and `&&` still short-circuits in the same order. I'm not touching the use of `Application.LoadLevel(2)` here. The same kind of local-variable cleanup is happening in playerspot, roadpcs and viewcameraact, so this stays in step with them. There is nothing new to test. A check should confirm that entering or exiting with "playerspot" while north or south holds "spot_geti_screw" still loads level 2, and that an empty north or south never throws.